The support tools (basic, single, tree, lattice, cross, internal prop, internal tree) always build supports from the stored support profile. Settings the user edits in the tool's open settings panel are ignored. Each new support should use the settings currently in that panel, and fall back to the profile when no panel is open.

Today each support command passes AppSettings.GetSupportProfile()'s settings into its builder, with cross cloning them first. Whatever the user changes in the active settings panel never reaches the support that gets created. My plan is for each tool to read the active tool from the tool host. If that tool is an AttachedSettingsEditor, the command takes its typed settings through GetSettings<T>(). If there is no active tool, or it is not that type, the null-coalescing falls back to the profile. For cross supports, the fallback keeps cloning the profile settings as the code does now. Whether GetSettings returns a copy still needs a look.

On ToolHostController, the tree support tool calls ActivateTool by a different name, StartTagAction, from AppHost.TrayWorker3ds(). That name does not exist yet. I'll add it as a one-line forwarder, like the existing ShowPanel and peg aliases, rather than change the caller. A test should check two things: edited panel values end up in the built support, and with no editor active, the profile values are used.